Tapping save twice in quick succession can post the same booking twice. The existing IsSaving check does not stop it because IsSaving is only set later on the main thread. Only one post should run at a time, so users cannot create duplicate bookings.

Right now PostBooking returns null if IsSaving is true, and otherwise queues IsSaving = true through Device.BeginInvokeOnMainThread. The existing comment already names the race. Between the check and the queued assignment, a second call can read IsSaving as false and start its own post. Setting IsSaving synchronously would not be a dependable fix, because the property is probably bound to the busy indicator and is deliberately changed on the main thread. I also don't want to reshape the method around a lock across awaits. So I'm adding a plain int field, claimed with Interlocked.CompareExchange from 0 to 1, and leaving IsSaving in place for the UI.

The IsSaving test still runs first and short-circuits, so the field is only claimed when IsSaving reads false. The field goes back to 0 through Interlocked.Exchange just before return success, after the main-thread reset of IsSaving has been queued. I need to confirm that every path reaches that reset, including exceptions, or later saves would be blocked for good. A test should fire two PostBooking calls at the same moment and assert that exactly one posts while the other returns null. A second call made after the first completes should post normally.